When a user quickly switches between product series, or searches while a series is still loading, the product list ends up mixed. Items from older, abandoned loads keep arriving, and an outdated load can re-enable the scroll grid too early. Only the most recent selection or search should fill the list and re-enable scrolling.

Right now the series handler starts GetXiLie2(id) every time it is clicked, and the search handler starts GetSelectProduct(SelectText.text). Neither stops a coroutine of the same kind that is still running. LoadXilieId is meant to mark which listing is current. The search path sets it to "select" so a running series load stops adding items. But once a stale coroutine finishes, it still re-enables the ScrollViewGrid whenever IsBreak is false, without checking whether it is still the active listing. Two overlapping series loads, or two overlapping searches, both keep running.

I'll switch to starting the coroutines by name. That lets StopCoroutine("GetXiLie2") or StopCoroutine("GetSelectProduct") cancel the earlier instance before a new one starts. Keeping Coroutine handles would also work, but it needs extra fields, and stopping by name is enough. Stopping only handles the same-kind case, so I'll also gate the grid re-enable: the series coroutine requires id == LoadXilieId, and the search coroutine requires LoadXilieId == "select". That covers a series load that is overtaken by a search, and the reverse. A test should start series A, then series B (or a search) mid-load, and check that only the latest listing's items appear and that the grid is enabled only by that one.